Error codes and log categories in the SSO/login handling use the old generic names. An SSO initialization failure is reported as a general API configuration error (ERR_API_CONFIG). Session start and login failures are logged under the LifeCycle subject. The project is consolidating its error-code and log-subject taxonomy. This code needs to follow that taxonomy so that SSO misconfiguration is reported as a specific, recognizable user-facing error, and session and login events are filed under the workflow category. Operators should then be able to find and filter them consistently.

When InitiateSSO fails, this code writes each error to the Authentication log subject. It then builds an AlfaException with AlfaError.ERR_API_CONFIG and a translated "Error in initialization of SSO system" message that includes partnerIdpUri, and redirects to the error page. After that it handles the session: when a new SubSessionManager is created, it logs "Session started" under LogSubjects.LifeCycle. The catch block and the "AAD not possible, System is not initialized" path also log to LifeCycle. Elsewhere in the codebase the enums are being renamed: LogSubjects.Web becomes Presentation, SystemException becomes Exception, DatabaseAccess becomes Database, and AlfaError values become prefixed descriptive names such as WEB_MALFORMED_REQUEST_XML and DB_CONNECTION_CLOSED. This file probably stops compiling once those enum members go away, so it must move too.

For the SSO failure I am using the specific USER_SSO_FA_MISSCONFIGURATON_DETECTED code instead of a one-to-one rename of ERR_API_CONFIG. The failure is a federated-SSO misconfiguration, not an API configuration problem. The misspelling is the member's actual name, so I keep it as it is. LifeCycle becomes Workflow in all three places. I leave the Authentication subject for the per-error lines unchanged. The message texts, the translation calls and the redirect flow stay the same. Only the category and the code change.

Other files that still reference LifeCycle, ERR_API_CONFIG or the other retired names need checking so that the build is clean. Any log filters or configuration keyed on subject names probably need updating as well. A test should check two things. First, a failed SSO initialization yields an AlfaException carrying the new error code and the unchanged message. Second, session start is logged under Workflow.